The config migration in ConfigRename writes out the new dev config file name and registry folder name as literal strings. These can drift from the names the plugin actually uses elsewhere. Migrated files should always land exactly where the running plugin looks for them.

Right now ConfigRename moves the legacy dev cfg (OldGuid + ".dev.cfg") to a hardcoded "ixretro.bifrost.dev.cfg". It moves the legacy registry folder to a hardcoded "Bifrost" directory. Those literals duplicate names the plugin defines elsewhere, probably Plugin.PluginGuid and PortalStore.RegistryFolder. If either name changes, the migration quietly moves files somewhere nothing reads them. The plugin would then create fresh config and lose the user's data.

I'll build the destination from Plugin.PluginGuid + ".dev.cfg" and from PortalStore.RegistryFolder, so the migration and the loader share one source of truth. The guard clauses stay as they are: an existing dev file is never overwritten, and nothing happens when the legacy directory is absent. I still need to check that both members are reachable from this class and hold the values the loader uses. A test should assert that, after migration, the moved file and folder sit at the paths the loader resolves, not at fixed strings.